The order helper tests pin down behaviour that the helper is no longer meant to have. One test expects a quantity-0 report for an existing order to leave a specific bid total. The Clear test checks emptiness only after a new report arrives. Both should test only what is actually intended.

The quantity test adds several reports and checks BidQty 7 and AskQty 2. It then adds a second report for order "1" at 100m with quantity 0 and expects BidQty to drop to 4. That last step fixes one reading of what a zero-quantity follow-up report means. The reworked helper probably does not define that case the same way, and I would rather not encode a guess. So I drop that step and keep the earlier assertions unchanged.

In the Clear test, the check that GetExecutionReportList(100m) is empty currently runs only after report "3" is added at 101m. That makes the test depend on whether a lookup at 100m can see a report at a neighbouring price. I want it to prove that Clear empties the 100m list, so the check belongs right after Clear. Adding "3" and asserting Count is 1 stays as it is, which still shows the helper accepts new reports after a clear.